The contract data window mixes two naming styles for its controls. Most are named after their database column with the oDC prefix (oDCperc2, oDCspolu, oDCukoncenie), but a handful carry descriptive English names such as TaxEdit, PaidTaxEdit, IncreasedTaxEdit and EvcEdit. That makes it hard to tell which column a control holds, and tests that look controls up by name have to know both schemes. Every control should follow the single oDC-plus-column convention across the window and its browse, with the tax recalculation, euro conversion, save and load behaviour left exactly as it is.

The tax recalculation routine reads oDCperc2, rounds it with EuroOdsekni and copies it into TaxEdit. It forces that value to 0 when oDCukoncenie is set. It then stores TaxEdit minus PaidTaxEdit in IncreasedTaxEdit and puts the rounded result in oDCspolu. Next it builds the reference in EvcEdit from oDCpor_cis, oDCrok, oDCtyp_zml and oDCstredisko, or stores a single space when any of those is missing. It returns TaxEdit. The euro block later in the file multiplies TaxEdit and PaidTaxEdit by GEuroKurz. None of this logic is wrong. The only trouble is that these four controls stand outside the oDC<column> scheme the rest of the window uses.

I can see the cost elsewhere. The SQL update builds p_dan from TaxEdit, zvysp_dan from IncreasedTaxEdit and evc from EvcEdit, right next to sadzba-era fields like oDCpokuty and oDCspolu. A reader has to keep a mental map from each English name to its column. I could instead give every control a descriptive name, but that would touch far more fields and break the direct link to the column names used in Field("p_dan") and the SQL text. Going back to oDCp_dan, oDCuhrp_dan, oDCzvysp_dan and oDCEVC is the smaller and more consistent move.

The rename has to be complete. These names are fields on the partial ContractDataWindow, so their declarations and creation code probably need the same change. Every reference must follow, including the save path, the record load, EnableZmluvy_z and btnInsertUctoZmluvy, which also uses SurnameEdit and DecisionEvcEdit. The same goes for the rest of the English-named controls: KindCombo, RateEdit, NoteEdit, the party name fields and the year fields. The tests look controls up by string through Ctl, so a missed string only fails at run time, not at compile time. I still need to search for any other string or IVarGet lookups that use the old names.

The behaviour must stay the same in the edge cases. The terminated-contract case still gives tax 0 and an increase equal to minus the paid tax. The reference still falls back to " " when it cannot be built. The euro fields are still derived only from the current tax values. The cast to __Float in the euro block moves over unchanged.

The existing tests already pin most of this down once their name strings are updated. A perc2 of 25.456 should still return 25.46 with spolu 20.46 and the reference "5/2011-Nájo/B2". The terminated case should still return 0, put -5 in oDCzvysp_dan and leave " " in oDCEVC. The browse PreValidate test should set oDCp_dan and oDCuhrp_dan and check the euro fields. If any Ctl lookup fails, that points straight to a missed rename.